When the DJ/owner pauses a track in the music player and the game then goes to the background, the track should stay paused. Today it does not reliably do so. Backgrounding must never change a paused track's state. Other oddities turn up in the same player code and should be fixed too. Shuffle can sometimes stay off when toggled on. The shuffled order is never quite uniform. The heartbeat and state-change handling can run more than once if set up again. Playlist test requests are never cleaned up.

The focus-loss path in the player sends a sync point, STOP or PLAY depending on the condition above it, and then calls Pause(false) with no check. If the owner has already paused, that call probably acts on the paused track a second time and brings it back to playing, so a paused player does not stay paused. The smallest fix is to call Pause(false) only when IsPaused is false. The state sent with the sync point stays as it is. A test should follow the owner's steps: play Party Hits, wait for the time to move past 0:00, click BtnPlay to pause, confirm the button reads "Play", background the game, wait, and check that the button still reads "Play".

The shuffle code has two off-by-one errors. A seed of 0 means shuffle is off, but turning shuffle on draws Range(0, 1000). That can return 0, and then the toggle silently leaves shuffle off. The draw should be Range(1, 1000) so seeds run from 1 to 999, and the comment needs the same correction. In GenerateTrackOrder, each index is inserted at Range(0, TrackOrder.Count). The integer Range excludes its upper bound, so the end of the list can never be chosen. The bound should be Count + 1 so every position is possible.

Some lifecycle hardening belongs here too. StartHeartBeat sets _heartbeatRunning and starts a coroutine every time. It should return early if the heartbeat is already running, so a second call cannot start a duplicate SyncHeartBeat. RegisterForStateChanges should remove TrackStateChange before adding it, so calling it twice still leaves one subscription. GetUrlHead should wrap its UnityWebRequest in a using block so the request is disposed after the response code is logged.